When a subtitle's offset settings are changed in the player while the start offset type is time code, the user's offset is ignored and only the time-code offset is applied. Subtitles with no FriendlyName2 can also crash the offset update. Both offsets should apply, without crashing.

In UpdateSubtitlesWithOffset, when startOffsetType is not Time, the else branch throws away the dblOffset passed in and recomputes totalOffset from GetOffsetFromTC(subtitles). So the settings-derived offset that the WebSocket service computes with GetOffsetMSFromSettings never reaches UpdateTimeCodedSubtitlesWithTimeOffset. I want the caller to own the whole value. The branch will use dblOffset directly, and the service will pass GetOffsetFromTC(subtitle) plus the settings offset. The alternative is adding dblOffset to GetOffsetFromTC inside this branch. I prefer the caller approach because the one combined value also feeds subtitles.UpdateSubtitleOffsets, so the two stay consistent. That value now also goes into the Time branch and UpdateSubtitleOffsets, which changes what they receive, so I still need to check that this is intended there. Every other caller of UpdateSubtitlesWithOffset in time-code mode probably also needs to add the TC offset itself, and I need to look at each one.

Separately, FriendlyName2.ToLower() throws when the name is null. I'll use ?. here and in the matching call in the subtitles class. A null name then compares unequal to "timed text 1.0", so the flag is true. Tests should cover a time-code-mode subtitle with a nonzero settings offset shifting by TC plus settings, and a subtitle with a null FriendlyName2.